The cache warm-up reports the wrong results in two cases. When it stops early, because the work was already done or the byte budget ran out, it says every file was warmed even if only some were. A reset that happens during the warm-cache probe is also overwritten by the probe's result, so the new warm-up run starts as if it had already finished. Both the counts and the reset state should be correct.

In the early-exit branch, taken when alreadyDone is set, cachedNext has reached files.Count, or _bytesRead has hit _maxBytes, summary.WarmedFiles is set to files.Count. When the byte cap is what stops it, that overstates the work. cachedNext is the index the run had reached, so it is the correct count. In the other two cases I expect it to equal files.Count anyway, though I still need to check how alreadyDone relates to _nextIndex.

TryProbeWarmCache runs outside _gate. On success, the code adds probeBytes to _bytesRead and sets _nextIndex, _completed and _warmShortCircuited. If a reset bumps _generation while the probe runs, these writes overwrite the fresh state. I will move the byte add inside the lock and guard every write with _generation == gen, so the reset's state wins. summary.WarmCacheShortCircuit and WarmedFiles are still set regardless; that only describes this caller's probe. Tests should check that a byte-capped early exit reports the partial count, and that a reset during the probe leaves _nextIndex, _completed and _bytesRead as the reset set them.